In multiplayer matches, the pumpkin columns behave like a single-player run. Once the level index passes 20, they switch to the second level set, and in the item match they keep appearing past the finish. Every phone in a match should play the same chosen level throughout. The item match should stop placing columns at its last scoring column, so the finish is where the race ends.

Right now the column-placing code in ObstarcleManager resets m_iLevelIndex to 0 and sets m_isLevel2 once the index goes above 20 and the second set isn't active yet. That is correct for a single run, which alternates sets. In a match, though, the level data comes from the sender's choice via ObstarcleLevel, and changing sets partway through would break what the phones share. I'll check GameManager.CurGameState for MultiPlay or MultiPlay_Item and skip the set switch when it's either one. I'm choosing this over a separate match path because the existing index wrap-around should stay as it is.

For the item match, column creation should stop once m_CreatePos.x reaches ItemManager.Instance.fLastObstarcleX. I'm relying on ItemManager to provide that value as the x of the last point, and I still need to confirm that it exists and gets set before columns spawn. A test should check that a match never switches to the second set and that no item-match column appears beyond the finish x.